Every prefab registered through the level setup currently gets the same 0.4 collision radius, including the "WannabePosition" marker, which is only a target indicator. That marker should have no radius, so it doesn't get in the way of units. The bonus pickups should keep their 0.4 size.

Right now Prefab(name, tag) always calls Make with a hardcoded radius of 0.4f. That suits "Bonus Health" and "Bonus Speed", but "WannabePosition" is only a marker for where a unit wants to go, and it kills itself via WannabePositionKillSelf. Giving it a 0.4 body probably means it takes part in collisions or spacing that it shouldn't. I'll add a radius parameter to Prefab and pass it through to Make. "WannabePosition" gets 0 and both bonuses keep 0.4f. A separate special-case helper for the marker would duplicate the Resources.Add registration, so a parameter is simpler.

I still need to check how Make treats a radius of 0, in case it skips adding a collider or produces a degenerate one. I also need to find any other callers of Prefab. The war tests around clicking to set positionWannabe and stepping should confirm that a unit reaches its target position without being deflected by the marker.